When a player turns music off during a round and then back on, only the menu music resumes. The gameplay track stays silent for the rest of the round. Turning music back on mid-round should bring the in-game music back.

In ChangeMusicState, the enable branch sets SaveManager.musicEnabled to 1 and calls musicPlayer.Play(). The existing comment says GameMusicPlayer is stopped by ChangeMusicState but never started in this class. So toggling off mid-round stops GameMusicPlayer, and toggling back on restarts only the menu player. The game track probably restarts only when the next round begins, which leaves the current round silent.

I'll add a restart of GameMusicPlayer to the enable branch, guarded by a null check and by Gameplay.gameOn. Starting it unconditionally would play the game track over the menu music outside a round. I also need to reword the startup comment, since the old claim becomes false. A test should toggle off and on during a round and expect GameMusicPlayer to be playing. It should do the same outside a round and expect GameMusicPlayer to stay stopped.